The example scene builder leaves voice chat unusable. The VoIP window's enable toggle connects nothing. Talking is not shown on the avatar's name, so nobody can see who is speaking. Wiring the toggle to the voice client and marking the speaker matter for the voice-chat scenario.

The scene builder fills in the VoIP window's user, server and channel name labels from the manager. Nothing subscribes to the `enableVoIP` toggle, so switching it changes no client state. The `TeamSpeakClientNucleus` on the manager also keeps its default push-to-talk setting, and the builder does not choose one. I'll set `pushCtrlToTalk` on that component and add its `OnToggleVoIP` as the toggle's `onValueChanged` listener. That matches how the rest of this builder wires components, directly on objects it already holds. On the avatar, the "ActorName" text gets an `Outline`. I expect `ActorNetwork` to colour that outline when the actor talks, but that still needs a look.

Related fixes land alongside. `UpdateActorList` now reads `ActorsList` from the manager itself. The talk-label name list is trimmed together with the status list. A test should check that the toggle connects the client and that talking turns the outline green, then white when the talk stops. Switching the toggle off while talking should clear the talk status and drop the client ID to 0.